The IO event handler in the diagnostics panel names its single parameter `obj`. That generic name tells a reader nothing, and it repeats on every line of the switch that reads the event's type and payload. The parameter should get a name that says it is an IO event, so the handler reads clearly and matches how the rest of the codebase names such parameters. Behaviour must not change: every event type has to be dispatched and cast exactly as it is today.

`OnIOEvent` switches on the parameter's `EventType`. For each case it casts `Data` to the payload type that event is expected to carry: `ButtonInfo` for button pressed and released, `DoorType` for the door events, `BillAcceptorStatus` for the bill acceptor, and `BatteryStatusChangeEvent` for battery changes. It then calls the matching update method. The parameter is called `obj`, a default-style name that hides what the value is. I want to rename it to `ioEvent`. That reads naturally next to the `IOEvent` type and makes every `ioEvent.Data` access clear about where the payload comes from.

This is a pure rename within the method body. I update every use of the parameter, and nothing else moves. The cast comment stays as it is, and so do the case order, the reuse of `doorType` between the two door cases, and the default branch. A mismatched payload will still throw `InvalidCastException`, as the comment says; I am not touching that here. I considered the typed-pattern style (`ioEvent.Data is ButtonInfo info`). That would change behaviour on bad payloads, though, so it belongs in a separate change.

Because the handler is probably subscribed by method group, callers don't depend on the parameter name. If anything passes arguments by name, that still needs a check. Other files seem to be getting the same rename, so I'll keep the name consistent with them. No new test is needed beyond the existing coverage that each event type still reaches its update method.